In ScaleOnOcclusion, the local variable that holds the screen position of the occluding object's bounds centre is named as though it were the bottom-left corner. A comment has to warn readers that the name is wrong. Please make the naming match what the value is, so the size and offset maths reads correctly. Behaviour must stay the same.

Right now the occlusion handler gets the hit object's Renderer bounds and projects two points through FlipsideHelper.Instance.WorldToScreenPosition: bounds.center + bounds.extents and bounds.center. It stores the second in bottomLeftScreenPos. It then takes absolute differences against the top-right point to get objectScreenSize, and against the projected transform.position to get diffX and diffY. So everything is a half-extent measured from the centre. The variable name says otherwise, and a comment has to warn about that. The mismatch is the whole problem. Anyone who trusts the name might later "fix" the maths by doubling the size, or might change the projection to use bounds.min.

I could keep the name and improve the comment, or I could switch the projection to a real bottom-left point. The second choice would change behaviour. The half-extent logic and the clamping that follows both depend on centre-relative distances. So I'm renaming the variable to centerScreenPos, updating its four uses, and cutting the comment down to a note that sizes and offsets are half-extents from the bounds centre.

The variable is a method local, so nothing else should need to change. A test, if one is written, should show that objectScreenSize, diffX and diffY come out the same for a fixed bounds and screen position before and after the rename.